The scene builder's helper names read badly and risk clashing. The class is partial and spread over several files. A helper called just "Options" that builds the device quality settings says little about what it returns, and the general word may collide with other members. "IncidentalMarker" is easily confused with the plain lane marker helper and with the "…Marker" prefab names it loads. I want clearer, more specific names for these two private helpers, with the built scene exactly as it is today: same incidental positions, same device options and profile.

Today the scene builder places five incidental objects: two birds, a bird waypoint and two dragonflies. Each goes through a private static helper, IncidentalMarker. That helper loads the prefab named type + "Marker" and sets its position. The device manager setup calls another private helper, Options(bool reflections), twice. Once is for m_defaultOptions and once is for the single device profile. The profile matches screens with widths between 900 and 1100 and heights between 600 and 700, and its numTrailParticlesPercentage is then lowered to 25. The Options helper builds a DeviceManagerScript.DeviceOptions and sets useReflections, with the water-related tags handled as its comment says.

The trouble is only in the names. SceneBuilder is a partial class. Other parts of it keep gaining small helpers, such as the Child calls used for the banner boat texts. A bare name like Options is likely to collide with, or be confused with, something else in the class or in DeviceManagerScript's own vocabulary. IncidentalMarker sits right next to Marker, which places lane markers, and the string "Marker" also appears inside it. A reader can easily think the two do the same job. I'll rename them to IncidentalSpot and Quality. The first describes where an incidental appears. The second describes what the device options configure. I considered qualifying the names with more context instead, but short, specific names keep the call sites readable, and nothing outside the class can call these private helpers.

Behaviour must not move. The prefab lookup inside the helper stays type + "Marker", because that is the asset name, not the helper name. The five positions and types stay identical. Both device option calls still pass true, and the profile still gets its 25 percent trail override after the call, so the override keeps applying to the object the helper returns. In this file the call sites to update are the five incidental placements and the two options assignments. I still need to search the other SceneBuilder parts for any use of IncidentalMarker or Options(, because a missed caller would only show up at compile time. I also need to make sure the new names don't themselves clash with an existing member named Quality or IncidentalSpot anywhere in the partial class.

A test should check that the built scene is unchanged. The same incidental prefabs should exist at the listed coordinates. The device manager's default options should have reflections on. There should be exactly one device profile with the given resolution ranges and numTrailParticlesPercentage of 25. Running the existing session harness through to the frontend should still reach the Play button with no new exceptions.